The two constructors of DialogCommandButtonViewModel name the same two flags differently. One uses isCancelCommand and isDefaultButton; the other uses isResponseObligated and setAsDefault. Callers who pass named arguments have to guess which meaning each name carries. I want one clear pair of names, isCancel and isDefault, everywhere a dialog button is built.

The column rename dialog clears the base buttons and adds "Rename" and "Cancel" through the command-taking constructor. It passes named arguments: isCancelCommand: false with isDefaultButton: true for Rename, and the reverse for Cancel. The report point adjustment dialog uses the constructor that takes a DialogResponse. There the same ideas are called isResponseObligated and setAsDefault, which hides that the first flag marks the cancel button. I am renaming the parameters on both constructors to isCancel and isDefault, so the name states what the flag does. I am not adding overloads with the old names, because that keeps the confusion and can make calls ambiguous.

Renaming parameters breaks every call site that uses the old names as named arguments, and that shows up at compile time. So I update this dialog and the adjustment dialog, and still need to search the solution for the remaining callers. Calls that pass the flags by position keep working. The values must stay exactly as they are. A test should check that in the rename dialog, Rename is still the default button and not the cancel button, and Cancel is the cancel button and not the default.